The device data handler does not build, or at least does not pass the intended comparison, when it sets up status colouring for device statuses, user statuses and switch "on" statuses. Each status should match when the value equals its index plus one.

In three branches, the one that walks `statuses`, the one for `userStatuses`, and the one for `switchSettings.onStatuses`, the call that registers a coloured status rule passes `index+1` together with `Operator.Equals`. `Equals` is probably not a member of the `Operator` enumeration. It resolves to the inherited static `object.Equals` method group, so the argument is not an `Operator` value, and the call probably fails to compile. The equality member is probably named `Equal`. Since nothing else in the project changes alongside this, I expect that member already exists, but I still need to confirm it.

The fix is to reference `Operator.Equal` at all three call sites and leave the other arguments as they are: the array conversions, the update types, the colours and the `index+1` threshold. I also want to check the rest of the file for any other `Operator.Equals` use. A test should confirm that a value equal to `index+1` picks up the matching status colour in each of the three branches.